When a KRL program holds an INTERRUPT DECL line with a trailing comment, for example ";stop at the sensor", the comment is lost on the way back. The program is imported into the LanviTix model and written out again as KRL, and the regenerated line comes out without it. Users annotate interrupt declarations to explain their purpose, so this silently erases documentation. The round trip should give back the same declaration with its comment intact.

The statement-to-KRL transformer for interrupt declarations builds the KRL node by copying over the interrupt's fields. That covers Priority, Condition and Call, each converted with ToKrl, and then it handles the brake clause. It never sets a comment on that node. So even when the imported InterruptDeclarationStatement carries the comment from the source line, the emitted line has none. The fix is to call SetComment on the output node with statement.Comment, next to the other field assignments. I want it there rather than as some later step on the generated text, because the other statement transformers probably attach their comments the same way. I'll still check that the import side really fills Comment for interrupt declarations. If it doesn't, this alone won't be enough.

The test should run the whole path on one module. It parses a DEF JOB() with a single commented INTERRUPT DECL 3 WHEN $IN[1] DO JOB(), transforms it into a HostProgram with TransformMode.All, and regenerates it through RoutineToKrlTransformer into a CodeBuilder. It should check that the main routine holds exactly one statement and that it is an InterruptDeclarationStatement. That proves the line was understood rather than kept as opaque text. It should then check that the normalized output matches the normalized source, so the comment and the rest of the declaration come back unchanged. A declaration without a comment should probably still come out clean too.